The UDP entry points in Module1 have short names such as oyq, oyp, ozn and pdw that say nothing about what they do. Only the comment above each one tells a reader that it is SendUDP, RecvUDP, GetLocalPortUDP and so on. The public wrappers have to call these unclear names, which makes it hard to check that each wrapper calls the right function. Each UDP call should be reachable under the name its comment already gives it, so that callers read plainly and a wrong call stands out at review.

Right now every UDP operation in this part of Module1 is an internal static method with a short name: oyq, oyu, oyp, oxv, oxw, oya, oyb, ozn, oxp, owm, ozm, oxo, owl, oww, oyk, and pdw through peb. The comment above each one names the operation: SendUDP, SendAllUDP, RecvUDP, GetMaxOperations, GetRecvSizeUDP, the port and IP getters, FlushRecvUDP, GetStoreAmountUDP and the memory limit and size getters. Each body also passes that same name as a string to UdpInstanceOf, InstanceOf, LockedRecordOf, RecordUInt or the address helpers, probably for error reporting. So the real name is already in the file twice. It just isn't the one the compiler knows.

That gap is the problem. A wrapper that calls Module1.oyp gives a reviewer no way to tell whether it should have been oyq without opening this file. The NetworkApi wrappers show how easily this goes wrong: GetNumInstances currently calls Module1.GetNetworkTimeMs, and it only looks wrong because that one target happens to have a readable name. With proper names on every method, a mismatched call reads as wrong at a glance.

I'll rename each method to the name its comment and its error string already use, and leave signatures, bodies and parameter names alone. That includes instanceID and newLimit in the memory-limit methods, even though other methods here use Instance. I'm keeping the scope to renaming. I'm not adding readable aliases that forward to the short names. That would double the surface and leave two ways to call each function. The mn_CLR alias in the NetworkApi file is the same kind of indirection, so I'll drop it and have the wrappers call Module1 directly. Because the new names match the strings already passed to the lookup helpers, error reports don't change. The comments stay as they are, though several become little more than the method name.

The main risk is collisions, because Module1 is partial and spread across files. Before settling each name I need to check that no other part of Module1 already declares a member with that name and the same parameter types. GetMaxOperations and GetRecvSizeUDP are generic enough that a helper could already use them. An overload with the same signature would fail to compile, which is fine. An overload with a different signature would compile quietly and could change which method a caller binds to, so that case needs the closer look. The return types are unusual (sbyte for GetModeUDP, sbyte* for the IP getters, ushort for ports) and they stay exactly as they are.

Every caller of the old names has to move as well. That means the NativeNetworkApi and NetworkApi wrappers, and any other partial file of Module1 that calls these methods, the way the TCP file calls ClearPacket. The TCP, packet, key and error methods are being renamed in the same pass in their own files. I'll fix GetNumInstances to call the instance-count method, because once the names are readable that mis-routing is plainly a bug. Any leftover reference to an old name fails the build, so the compiler catches misses. It will not catch a wrapper that calls the wrong renamed method.

For tests, the build itself covers missing references. Beyond that, I want a check that each public wrapper reaches the Module1 method of the same name. A reflection test that pairs NativeNetworkApi and NetworkApi members with Module1 methods by name would do it. A behavioural test on an unconnected UDP instance should also pin down the documented failure values: 0 from the port getters, -1 from GetModeUDP and GetEnabledUDP, and 0 from GetSendMemorySizeUDP. Those values show the bodies came through unchanged.